Some methods in the disc-handling code use local variable names that say nothing about their purpose. A flag called `OK` tracks whether the drive became ready after the tray closes. In the bad-sector sizing step, `rand2`, `send` and `sendm` hold two random bytes, a size cut and the remainder used to round that cut up. `send` in particular suggests something is being transmitted. I want these locals renamed so the code reads by itself, with no change in behaviour. The same kind of cleanup is being done in neighbouring files.

The method first polls the drive with TEST_UNIT_READY up to 60 times, one second apart. If vcode comes back 0, it sets `OK` to true and breaks out of the loop. Afterwards, if `DriveError` is set or `OK` is still false, it logs a message and shows the error-code-011 box. Later, the sizing step fills `rand2` with two random bytes. For the front size it computes `send` as `BDBadSectorSize / 1024` times `(byte / 5 + 1)`. It takes `sendm` as `send % 256`, rounds `send` up to the next multiple of 256 when `sendm` is non-zero, and subtracts it from `BDBadSectorSize`. It then repeats this for `BDBadSectorSize_Rear` using the second byte. The comments already explain the arithmetic. The names work against them.

I'll rename `OK` to `ready`, `rand2` to `randomBytes`, `send` to `cut` and `sendm` to `remainder`. These match the words the comments already use. The front and rear blocks are near copies, so pulling them into a helper is tempting. I'll leave that out, because this pass is meant only to rename, and the blocks should stay easy to check line by line against the old logic. While touching the expression, I'll drop the outer `(UInt32)` cast. The inner cast already makes the byte a UInt32, and division binds tighter than addition. So `(UInt32)randomBytes[0] / 5 + 1` is the same unsigned integer arithmetic as before.

These are locals, so every use is inside the method. I still need to check that no reference to the old names survives, and that `ready` and `cut` don't clash with other names in scope. The other files get the same kind of treatment. Examples are the folder dialog, the drive loop variable, the DeviceIoControl byte count and the block count in getBDFreeSize. None of those renames should change behaviour either.

A test should pin the sizing result for fixed random bytes and show that it is identical before and after the rename. The example in the comment is a good case: a size of 1,048,576 and a byte of 100 give a cut of 21504. That is already a multiple of 256, so no rounding happens. A second case should include rounding, such as a cut of 1300 rounding to 1536. The readiness path should still report an error when vcode never reaches 0 or when a drive error occurs.